Some UI tests check less than they should, or check in the wrong place. The alchemy compose test only confirms that a gift prefab shows up somewhere under the root panel. It does not check which reward the answer gave or that the formula's remaining uses went down. The VIP experience percentage is tested by calling a formatting helper directly, not by looking at what the VIP page shows. I want these tests to assert what the player actually sees, so that a wrong reward, a stale use count or a badly formatted percentage on screen makes them fail.

Right now the alchemy test sends OnClickCompose, waits, checks that the magicCabinItem request carried magicCabinId=1, and then only asserts that "anniversaryGiftPrefab(Clone)" appears in the dump of MainContainer/RootPanel. That passes for any gift, any count, and whatever the formula's counter says. I want to show the gift prefab itself and assert its name label is "@_item.name.10038" and its number label is "x1". I also want the formula prefab's leftTimesLabel to read "2/3". Those values depend on the canned response fed to the test, so before relying on them I still need to check that the fixture really yields item 10038, one of it, and two of three uses left.

For VIP, a separate fact calls VIPMainPage.Get1FactionFloatString with 50, 12.5 and 100/3. That pins the helper but not how the page uses it. The case with two decimals is the one most likely to go wrong on screen. I would rather fold it into VIPWeeklyGiftIsClaimedByAVIPPlayer. The sign-in gets VIPEXPOfLV 300 and VIPEXP_RAW 100, and after onVIPClick the VIP view should show the EXPToNextLV label as "33.33%". That exercises the helper, the computation of the ratio and the "%" suffix together. I probably need to confirm that the page derives its percentage from those two fields, because the label text depends on that.

With that in place I drop the standalone helper test. Its 50 and 12.5 cases are lost. They were weak anyway: the 12.5 case already trimmed trailing zeros, so it checked little. What the tests should pin down is the visible label text, not the return value of an internal function.